The names for the main menu buttons no longer match what those buttons are. The chapter buttons are called "parts". The entry that tracks the more-apps action is called a bonuses view. The review action is called a social bonus. Some entries are always set to not-ready and correspond to nothing the menu still offers. This makes the menu-state code hard to read and easy to get wrong when wiring buttons. The button identifiers should describe each button's real role, and unused entries should be dropped. Every button's ready and finished state must stay the same as it is today.

In the menu-state refresh, MeditationManager reads the progress flags from PlayerPrefs: the part flags, credits, social, more, free, and bonus one to six. It then fills isMenuActionReady and isMenuActionFinished, indexed by MeMainGUI.UI_BTN_TYPE. The indices are named PART_1 to PART_3, BONUSES_PURCHASE, BONUSES_VIEW, BONUS_SOCIAL, CREDITS, BONUS_MENU, BONUS_ALL, BONUS_1 to BONUS_6 and BONUS_RESET. Several of these are misleading. BONUSES_VIEW is the slot whose finished state comes from moreDone, so it is really the more-apps button. BONUS_SOCIAL takes socialDone, which is the review action. BONUS_MENU and BONUS_RESET are only ever set to false here, which suggests they no longer back a live button.

I will rename the enum members in MeMainGUI to match the buttons. The chapters become CHAPTER_ONE to CHAPTER_THREE. Purchase becomes PURCHASE1, the more-apps slot becomes MOREAPPS and review becomes REVIEW. The combined bonus entry becomes BONUS_BTN, and the numbered bonuses become BONUS_ONE to BONUS_SIX. BONUS_MENU and BONUS_RESET get dropped. I could keep the old names and only add comments, but this is the code that decides what the player can tap, and the comments would drift again. Renaming makes the compiler point at every use site, which is what I want.

The ready and finished expressions stay exactly as they are. Only the index names change. That includes the part4Done alias of part3Done, which means the combined bonus entry's ready check reduces to dev mode alone. The comment above it names this. I update the comment to the new identifier, but changing that logic is a separate question and needs its own look. Mixing it into a rename would make a behaviour change hard to spot. The same goes for the finished check on the combined entry, which looks at freeDone and bonuses one to four but not five and six.

Dropping the two always-false entries has edge cases. Their explicit false assignments disappear along with them. That is only harmless if nothing else still indexes those slots. A fresh bool array in C# defaults to false anyway, but if any other code reads or writes them, it will now fail to compile, which is good. Removing enum members also shifts the integer value of everything after them. So I need to check anything that stores these values as integers or relies on their order. That includes arrays sized from the enum, inspector-serialized per-button lists, PlayerPrefs keys derived from the enum, and button components that hold the enum as a serialized field in scenes. Unity serializes enums by value, so a scene button set to BONUS_2 could silently become a different button.

Beyond this method, every reference to UI_BTN_TYPE across the project needs updating. That probably includes MeMainGUI's own click handling and drawing, and any button scripts or prefabs. Serialized scene and prefab values need to be checked and reassigned where the ordinal moved. Enum names used in logs or string lookups should also be searched for.

A test should pin down the behaviour that this rename must preserve. For a set of PlayerPrefs combinations, it checks the ready and finished state of every button: nothing done, part one done, part three done, all bonuses done, and dev mode on. It also checks that each serialized scene button still maps to the intended action after the reorder.